When a world is loaded, files patched with mod settings still use the global/default values, so a per-world override (for example Loot set to High for one save) is ignored and the default "Normal" shows up instead. Settings a world saves for a mod should take precedence over the global values in patched files, so each world gets its own configuration.

Right now the J7 test starts the run with only "xml items.xml", and the patched exampleSword picks up the saved Count and Tint plus the default "Normal" for Loot. Nothing probably reads a world's WorldModSettings.xml when a world is started, so the patching step only sees the global saved values. I want the patching to layer world settings on top: global saved values first, then anything in Saves/<world>/<game>/WorldModSettings.xml under the matching Mod name overriding them.

The edge case to pin down is that the layering is partial. Count and Tint are not in the world file, so they must still come from the global saves ("8" and "1,2,3,255"), while Loot must become "High". So the test writes a WorldModSettings.xml with only Loot for ExampleMod, starts with "start W G" before the xml command, and asserts all three values. The world-loading path, and how the run knows which world is active, probably need a look in the other files.